The raycasting scripts are cluttered. Hit results get copied from one RaycastHit into a second, and direction or position values are parked in one-use locals. This makes the obstacle and door checks hard to read. They should be simplified without changing gameplay behaviour.

In body_raycasting.RayCasting I declare hitInfo, initialise it to default, and then declare a second RaycastHit called hit. Physics.Raycast fills hit, and inside the branch hit is copied into hitInfo. Only hitInfo is read afterwards, and only inside that branch. So I can pass hitInfo straight as the out argument and drop both the extra variable and the copy. An out parameter is always assigned, so the default initialiser on hitInfo is also unneeded. The diagonal direction, the range of 3 and the obstacle tag check stay exactly as they are. That includes the odd diagonal ray and the trip restarting every frame; the existing comments already describe both.

The same pattern shows up in gate_gantry and forward_raycasting, so I clean them and ObstacleSensor the same way. I also inline the one-use forward and position locals there, and replace the comparison against expected in checkAnimation with a plain negation. A test should confirm that obstacle and puddle hits still set pureSpeed and trigger the trip, and that autoDoor still animates.